The layers toolbox does not update the layers themselves straight away when the show/hide or enable/disable button on a row is pressed. Code that reads the layers right after the click still sees the old state. Each button should change its layer at once. Reassigning the collection also leaves the old rows and the tooltip's hold on them alive, and each colour pick leaves its dialog behind. These should be released.

Today the visibility and enable buttons only swap their ImageIndex between Hide/Visible or Disable/Enable, and then raise EventHandler with LayersToolBoxEventArgs. Nothing writes that state back into the layer objects, so a listener or a test that reads IsVisible on a layer sees a stale value. The class already has UpdateCollection, which probably copies the row states into m_Collection. I'll call it right after each toggle and before the event fires, so handlers see layers that are already updated. Doing the sync inside the click handler keeps a single source of truth. The alternative, having every listener pull the state, would spread that work around. A test should press buttons on a two-layer toolbox and read the layers and CheckedIndices straight away. It should also check that turning solo on and then off gives back the states the buttons set.

In the Items setter, panelList.Controls.Clear() only detaches the rows. The rows stay undisposed, and toolTip keeps references to them. I'll walk the controls backwards, set each tooltip to null, dispose each row, and only then clear. The stored states for the old collection are still reset afterwards. The ColorDialog in the colour branch is created for each click and never disposed, so I'll dispose it once its Color has been read back.